After a board reset, SPI settings are not fully restored. The SPI direction set through the helper is never replayed. SPI speed, mode and direction also overwrite one another as if they were a single setting. Each configured SPI aspect should come back after reset.

Today ConfigManager.IsConfigEqual treats two requests as the same configuration when the same members are set. For ioReq and modeReq it also requires the same pin. A spiConfigReq that sets only SpeedInKHz therefore matches one that sets only Mode or only Direction. Each new SPI config message replaces the previous one, so after a reset only the last SPI aspect is replayed. The direction setter also adds its request but never registers a result handler that calls AddConfigMessage, unlike the other config paths, probably. So direction is never remembered at all.

I key spiConfigReq equality on which of SpeedInKHz, Mode and Direction are non-zero, mirroring the pin check. A zero value then counts as unset, so Mode 0 or a zero Direction cannot be distinguished from absent. I accept that for now. In the direction setter, I add a result handler so the request reaches the config manager. The unit test should show that speed, mode and direction are stored separately, and that a later direction replaces an earlier one. The reset test should show that SPI speed, mode and slave direction survive a reset.